When a user saves a text box's contents to a .txt (or any non-.rtf) file, the text is written as ASCII under Mono, so accented and other non-ASCII characters are lost or garbled. Re-opening the file then shows corrupted text. Saving as plain text should keep every character and read back exactly through the Open path. Saving as .rtf should keep working as it does now.

Right now SaveText shows a SaveFileDialog and calls Me.SaveFile. It passes RichTextBoxStreamType.RichText when the name ends in ".rtf", compared case-insensitively, and PlainText otherwise. Under Mono, SaveFile with PlainText writes ASCII, so anything outside ASCII is damaged. Open probably reads files back as UTF-8, so the round trip breaks. I'll keep SaveFile for the .rtf case only, because RTF carries its own escaping. For every other name I'll write box.Text whole with IO.File.WriteAllText, which defaults to UTF-8, so Mono's encoding no longer matters.

I'll put this in a Shared helper that takes the box and the file name. Other rich text boxes or save paths in the project probably have the same problem and should call it too. I still need to look for other SaveFile calls. A test should save text with non-ASCII characters to a .txt file, read it back, and get identical text. It should also check that a ".RTF" name in uppercase is still saved as rich text.